In bending, choosing the Tool or SetupTools dialog does nothing useful today. Picking a tool for the selected mounts should replace them with that tool, in the same places and lengths, with adapters the brake can use. This should work even when the selection spans several setups, and the NC code should be marked for regeneration.

BendSetup has an instance ReplaceTools. It takes the mounts to replace, the adapters available, the adapter mounts under the old ones and the new tool, and it works on one setup. The dialog's selection can come from any setups of the part, so the caller needs one entry point that takes the BendTech, the selected mounts and the picked tool. I am adding a static ReplaceTools that groups the mounts by Setup and calls the existing one for each group. For adapters it passes the inventory's BAdapters that BMachine.CanUse, ordered by Height. For the old adapters it passes each group's GetAdapterMounts. Then it sets CodeDirty. Reusing the per-setup method keeps the placement and adapter rules in one place and avoids duplicating them in the dialog.

The dialog runner calls this and then sets the undo mark. A test should select one punch mount, replace it with a new punch, and check four things: the new mount has the new tool and keeps its length and X position, and every op's UsedPunch becomes the new tool.